Several test helpers each carry their own loop that pumps the message loop until some condition holds or a time limit runs out. They should share one way to wait on a condition with a timeout in seconds, so the helpers stop drifting apart and are easier to maintain.

Right now, one test file's private WaitFor sets a deadline 20 seconds ahead and calls TestEnv.Pump(10) until the condition holds. Afterwards it pumps 50 ms more and asserts. WaitRead in another file uses a do-while with Pump(20) until the tmGet timer is no longer Enabled, or 10 seconds pass, and asserts nothing. I'll put a public static helper in TestEnv, next to Pump and Get. It takes the condition and a timeout in seconds, pumps in 10 ms steps, and returns the final evaluation of the condition. Returning a Boolean instead of asserting fits both callers: the first keeps its own extra Pump(50) and assert, and WaitRead can ignore the result.

One edge case needs a check. The helper tests the condition before it pumps, so a condition that is already true causes no pumping at all. The old do-while in WaitRead always pumped at least once, so I should probably confirm that no test depends on that. Checking the condition again after the deadline means a result that turns true on the last pump still counts. A test should cover two things: a condition that is already true returns true at once, and a condition that never holds returns false after about the given number of seconds.